The channel list screen and the format conversion dialog have gaps in their behaviour that tests do not cover. When a channel is selected in the tabbed list rather than the main grid, Delete should still ask for confirmation. During playback the tabbed list should be locked like the other controls and unlocked once playback ends. A conversion that fails, such as on a file that is not WAV, or that asks for an unsupported μ-law rate change, should end with Abort rather than a finished result. It should do so without showing a message.

I'm adding tests for the channel screen and the conversion progress dialog, and the behaviour they check has to hold first. Today btnDelete_Click only looks at dgvChannel.SelectedRows. So a selection in the tabbed list reaches the "no selection" message instead of the confirmation. It should read GetSelectedDataGridView(). SetControlNonActive disables the menu, dgvChannel and the delete button, but not tabChannelList. The re-enable path sets btnDelete.Enabled = true no matter what is selected, and it should call dgvChannel_SelectionChanged so the buttons follow the current selection. The test answers the delete prompt with No, starts the player, and asserts that tab2 is disabled while Playing is true. It pumps until playback stops, within 5000 ms, then asserts that tab2 is enabled again.

In the conversion dialog, the completed handler only checks e.Cancelled. An exception in DoWork, such as a header read on a text file named .wav, is treated as success. The check has to include e.Error == null so that failures also set DialogResult.Abort. _Converting is set inside DoWork, so a close that comes before the worker starts would see it as false. I set it just before RunWorkerAsync instead. In the format check, a μ-law source whose rate, channel count or bit depth differs from the target falls through and returns true. An explicit else returning false makes it cancel after the header is written.

The new test writes a text file and a 16 kHz 8-bit μ-law WAV. It expects Abort from both conversions and an empty message list, so neither failure path may show a dialog. I should confirm that the Convert helper records every message box. The test cleans up its temporary directory at the end.